The config path field and the config-loading method carry a misspelling ("Cofig" rather than "Config"). Test code and callers have to repeat the typo. It makes the API awkward to find and read. The wanted outcome is correctly spelled public names, with behaviour and the config file location left as they are.

Right now `BaseConfig.SYS_XmlFile_Cofig` holds "/Update/Config.xml", and `UIConfig.LoadCofig` reads the version and server settings. Both names are public, so the typo spreads to every caller. The test base class builds `ConfigFile` from the field, and the test helpers call `UIConfig.LoadCofig()` to reload after writing a fresh config. The update form uses it too, through `UIConfig.SYS_XmlFile_Cofig` when it writes the new version. `CheckConfig` and the `GetConfigValue`/`GetConfigAttr` helpers also use it. I'm renaming outright rather than adding correctly spelled aliases next to the old names. This is one application plus its tests, so keeping two names would only preserve the confusion. While I'm here I'll also fix the `wCilent` local in the POST helper.

The string value stays "/Update/Config.xml", so on-disk layout and existing installs are unaffected. Anything still referencing the old names simply fails to compile, which makes the sweep easy to verify. For tests, the existing ones should pin this down: the config is still created at the same path, and the server-not-reached and update flows still pass under the new names.